The TM index translation provider names its URI scheme constant TmxTranslationProviderScheme, even though the scheme value is "tmindex" and the provider has nothing to do with TMX. The constant should be renamed to match the provider so readers aren't misled. Small local cleanups in the factory code are welcome too.

In this factory, SupportsTranslationProviderUri compares the URI's scheme to TmIndexTranslationProvider.TmxTranslationProviderScheme using OrdinalIgnoreCase. The constant holds "tmindex". The name looks carried over from a TMX-based provider, and it suggests a format this provider doesn't use. I'm renaming the constant in the provider class. Every reference has to follow, or the build breaks. That means this comparison, the winforms UI's scheme check (which uses CurrentCultureIgnoreCase), and the provider's own Uri getter. Other references elsewhere in the project still need a look.

Nothing changes at runtime. The value stays "tmindex", so existing saved provider URIs still resolve, and the case-insensitive matching is unchanged. While I'm in CreateTranslationProvider, I'll return the new TmIndexTranslationProvider directly instead of going through a temporary local. A useful test would check that a "tmindex" URI, in any letter case, is reported as supported and creates a provider, and that other schemes are rejected.